This change-tracking class no longer builds against the current shared serialization and utility library. Its read and write code, and the time-window filter that selects which rows to include, still use helpers and a timestamp field that the library no longer provides in that form. It needs to compile and work against the library as it is now. The serialized form must stay the same, so data already saved or exchanged with the server can still be read. The filter must keep its exact bounds: strictly after the lower limit, and up to and including the upper limit.

This class filters rows of the translation data by last-modified time and can save and load itself compactly. The filter compares the lowercase `time` member of each `TimeStamp` against `lowerLimit` and `UpperLimit`. On save, the `Source`, `Target` and `Status` lists go through static `ByteBuffer.CompactSaveArray` calls. On load, the two timestamps come from `ByteBuffer.CreateAndCompactLoad<TimeStamp>`, and the three lists come from `ByteBuffer.CreateAndCompactLoadArray<T>`. All of these follow an older shape of the utility library, so I need to bring in the `Bridarix.Utils` and `Bridarix.Utils.Serialization` namespaces and switch to what they provide.

In the filter, `TimeStamp` now exposes the value as the `Time` property. I keep the comparison exactly as it is: `>` on the lower limit and `<=` on the upper one. An off-by-one on either edge would silently drop or duplicate rows between two sync windows. For saving, the array helper is an instance-style call on the buffer, so `buf.CompactSaveArray(this.Source)` and the same for the other two lists. For loading timestamps, `TimeStamp` can be built straight from a buffer, which is simpler than a generic factory. For the arrays, `CreateAndCompactLoadArray` takes a flag and a per-element loader. I pass a lambda that creates an empty `Segment` or `TranslationSegmentStatus` and calls `CompactLoad` on it. A generic constrained overload would be shorter, but the delegate form is what the library offers now, and it keeps element construction explicit.

The main risk is the wire format. The `false` flag probably controls how the array header or null elements are handled. I still need to check that it matches what `CompactSaveArray` writes, because a mismatch would shift every later read. That includes `DebugInfo` and the forward-compatibility block behind bit 4096. Likewise, the `TimeStamp(buff)` constructor must consume exactly the bytes the old factory did, and those are read before `unsuccessfulCommits`. The `hasWhat` bits (256, 512, 1024, 2048) and the null-when-absent behaviour are unchanged.

Elsewhere, `TranslationDocData` is becoming partial and gains a `DocumentNameOnServer` property backed by `DocumentOriginServer`. That is not background here. This file reads that name from the data, so it depends on that property compiling alongside this port. I should also search the rest of the project for remaining lowercase `time` uses or static `ByteBuffer` helpers, since they will break the same way.

A test should round-trip an instance through `CompactSave` and `CompactLoad` with each combination of the list bits set and cleared, and compare the lists element by element. It should also load a buffer produced before this port, to prove the bytes are compatible. For the filter, I would place timestamps exactly at the lower limit, exactly at the upper limit, and just inside both. The test should assert that the lower limit itself is excluded, the upper limit is included, and `Idx`, `Source`, `Target` and `Status` stay aligned by index.